Some service operations marked as WebGet take parameters that a query string cannot carry. OnMultipleNotify, for example, takes a string array. Such an operation breaks when it is hosted. We want a test that catches any WebGet operation on ITrade or IAction whose parameters cannot come from the query string, so this mistake cannot come back.

On a WebGet operation, every parameter has to be turned from a query-string value by QueryStringConverter. OnMultipleNotify(string[] tokens) was declared as WebGet, and its doc comment even says the array has to travel in the query string. The converter cannot handle string[], so that operation is probably rejected when the service starts. The declaration itself is changing to a POST WebInvoke with a JSON body. What is missing is a guard that stops a later WebGet method from making the same mistake.

The test should not list parameter types by hand. I reflect over ITrade and IAction instead and keep only the methods with WebGetAttribute. For each parameter I ask one shared QueryStringConverter whether CanConvert accepts its type. That asks the same question WCF asks, so primitives, enums and anything the converter learns later are judged the same way the host would judge them. The assertion message names the method and the parameter, so a failure points straight at the bad declaration. This needs using directives for Linq, Dispatcher and Web.